The map rendering code does not compile: the pan control ellipse and the marker drawing ask the rendering helpers for a pen and a brush from a style without saying how opaque they should be, and the helpers no longer take that form. These two pieces should build again and still draw fully opaque, with their colours and stroke unchanged.

In this file the pan ellipse and the marker both check `IsBackgroundTransparent` and `IsLineTransparent` on the stroke. They then fill with `RenderingUtils.CreateBrush(style, rect)` and outline with `RenderingUtils.CreatePen(style)`. The helper class now offers only `CreatePen(Style, double opacity)`, `CreatePen(Line)`, `CreateBrush(Style, RectangleF, double opacity)` and the overload that adds `darker`. So neither call matches a `Style` overload, and the build fails. None of these elements has its own opacity setting, so the correct value to pass is 1. That probably makes `ApplyTransparency` return the colour unchanged.

I could add opacity-free overloads back to `RenderingUtils`. I would rather keep one path through `ApplyTransparency`, so every caller states its opacity the same way. The helpers are becoming extension methods, so `style.CreateBrush(...)` would also work. I'm keeping the static-call form here so the change stays small. Other callers of the old signatures probably need the same fix, and I still need to look for them. A test should confirm that the project builds. It should also check that the pan ellipse and a marker render with the same fill and stroke colours, width and dash style as before.